The match test checks score labels, the goal sprite and the closed gate when a goal goes in, but it never checks the goal celebration effects. Fireworks, crowd flash and cheer lights could stay on, come on for the wrong team, or never come on, and the test would still pass. The test should catch that, so the test scene needs these effect objects present and hidden at the start, as they are in the real scene.

At present the match test checks that red's score label reads "1", that goalSprite shows "redGoal", and that a second bounce during the celebration does not add to redTeamScore. It says nothing about the celebration objects on M: redGoalFireworks, blueGoalFireworks, crowdFlashCelebObj and lightCheerObjs. The test scene builder in Scene creates objects from the named list, where a leading '-' is meant to mark one as starting inactive. The loop that walks that list splits each path on '/' and never acts on the prefix, so a '-' would end up inside the object's name. I need the loop to strip the prefix before looking up the name and then call SetActive(false) on the resulting object. Then I can list the five effect objects with that prefix, since each is created under its own name.

The test then checks three states. Before the goal, none of the fireworks or the crowd flash are active. Shortly after the ball enters Top1, red's fireworks are on and blue's are off, which catches the wrong-team case. After the wait of 7, red's fireworks and the first cheer light are off again. That covers effects that never switch on and effects that never switch off.